The holder base for host objects sits in the interop namespace, but the holder code that derives from it lives under Aspose.PyGC. It should live there too, and derived holders should be able to drop a host reference by its id without calling the exchange layer directly.

Today PyObjectHolder, which implements IPyObjectHolder and wraps a PyObjCriticalHandle, is declared in Aspose.WrpGen.Interop. Code in Aspose.PyGC then has to reach across namespaces for its base class. To drop a raw host reference it also has to call the host exchange directly, which probably means ExchangeHost.PyXdecRef. I still need to confirm that this method exists with an nint parameter.

I will move only the holder class into Aspose.PyGC and keep PyObjCriticalHandle in Aspose.WrpGen.Interop, so the handle and its release path do not move. The holder still needs the handle and IPyObjectHolder, so I bring the interop namespace into scope inside the new block. I will add a protected static PyXdecRef(nint) that forwards to the exchange host. It takes a parameter, so it does not clash with the instance PyXdecRef() required by the interface. Any code that names the holder with its full interop-qualified name has to be updated. A test should check that a derived holder builds, that the static forwarder decrements the host reference, and that disposal still goes through the critical handle.